In GameManager.AddTime, the parameter is called `t`, and it is unclear what it means. Callers could read it as time already elapsed when it is actually the time remaining on the fuel timer. The parameter and its summary should state plainly that it is the time left, so callers pass the right value.

Right now AddTime(int t) revives the level through CityBusLevelManager.instance.Revive(). It then sets hud.fuelTime.timePassed to the level's totalTimeAllowed minus t. That subtraction shows t is the time remaining, yet the name `t` says nothing about which way it counts. A caller passing elapsed time would get the opposite result. I'll rename the parameter to timeLeft and update the summary to match, so the meaning sits in the signature and not only in the arithmetic. Behaviour stays exactly the same.

The same naming cleanup goes through BusConductor. PreviousBusTransform actually holds the camera rig transform, and cameraStateIndex is really an active stand index. It's a rename only. Callers pass the argument by position, probably, so they need no edits, but any named-argument calls using `t` would need a look. No new test is needed beyond confirming that timePassed still equals totalTimeAllowed minus the value passed.